Main-thread work in the find/replace screens is dispatched in three different ways. The parameter model uses its own private helper, and the two formatting pages call their page Dispatcher. When a formatting setter runs off the UI thread and no dispatcher can be found, the helper runs the colour reset or property-changed notification right there, on a background thread. All of this should go through one standard main-thread path. Separately, a second call to load the parameter rows returns at once, before the first load has filled the list. It should wait for that load to finish.

Today FindReplaceParameter has a private static BeginInvokeOnMainThread. It takes Application.Current?.Dispatcher or, failing that, Dispatcher.GetForCurrentThread(). It dispatches only when that dispatcher reports IsDispatchRequired, and otherwise runs the action inline. Five call sites go through it: the FindUnderline notification, the resets of ActualFindFontColor and ActualReplaceFontColor to black, and the resets of ActualFindHighlightColor and ActualReplaceHighlightColor to white. The weak spot is the fallback. On a thread with no dispatcher, and with no Application.Current, the pattern match fails, so the action runs inline on whatever thread called the setter. The helper's own comment says it exists because MainThread has no implementation off a device. That trades correct thread placement for testability, and the trade seems wrong for a model that raises events the UI binds to.

I am deleting the helper and calling MAUI's MainThread.BeginInvokeOnMainThread at all five sites. That also lets the Microsoft.Maui.Dispatching using go. I considered keeping the helper and making its fallback stricter. But MainThread already targets the app's real main thread whatever the caller's context, so a second mechanism adds nothing. For the same reason SetFindFormattingOptionsPage and SetReplaceFormattingOptionsPage should stop using the page Dispatcher.Dispatch in OnAppearing and call MainThread.BeginInvokeOnMainThread, so the whole feature shares one path. Their comments describe the work as queued until after OnAppearing returns. I still need to check whether MainThread queues or runs inline when the caller is already on the main thread, and reword those comments to match.

ParameterEntryViewModel.LoadAsync has a related timing problem. It sets _isLoaded before awaiting LoadStateAsync, so a second caller during the first load returns immediately and sees an empty Parameters collection. I'll keep the load as a Task in a nullable field, assigned with ??= and returned from LoadAsync, with the body moved into a private method. Every caller then awaits the same single load, and returning from a formatting page still does not reload the rows. A faulted load stays cached, so later calls fail in the same way rather than retrying. That is probably acceptable, but it is worth a look.

Tests should check that two overlapping LoadAsync calls load state once and that both finish only after the rows are present. They should also check that setting a font-colour or highlight tri-state to Any resets the actual colour to black or white on the main thread, and that FindUnderline still raises its change event. Model tests now need a MainThread implementation, which probably means running them with the MAUI platform available.